The plugin's GUID is written out a second time as a string literal in the BepInPlugin attribute, even though the class already defines it as MOD_ID. If one copy is edited and the other is not, they drift apart. The GUID should have one source, and the bite-multiplier expression has a redundant cast that should be removed.

The BepInPlugin attribute currently holds the literal "Belmetix.PorcupineCat", and the class declares a private const MOD_ID with that same text. A const string is a compile-time constant, so the attribute can take it directly, and a nested private const is reachable from an attribute on its own class. Pointing the attribute at MOD_ID leaves the GUID unchanged at "Belmetix.PorcupineCat", so BepInEx identification and anything keyed on it should behave as before. The name and version strings stay literals, because there are no constants for them.

While I'm in this file I'll drop the explicit (float) cast on cycleNumber in the Mathf.Pow call. Assuming cycleNumber is an integer, it converts to float implicitly, so the result does not change: 0.5 at cycle 0, growing 10% per cycle, still with no cap. Neither edit changes behaviour, so a check only needs to confirm that the plugin still loads under the same GUID.